The image-loading code uses names like `logo`, `lengthlogo` and `logm` for what is really any camera image read from a folder. This misleads readers. The variables should describe what they hold, and behaviour must stay exactly the same.

Right now the block opens the file at `image_path`, reads its whole length into a byte array, closes the handle, and decodes the image from a MemoryStream. The comment explains that this lets the camera keep writing to the folder. The variables are named `logo`, `lengthlogo` and `logm`, as if this code only ever loads a logo. But the path is a general image path, so the names describe the wrong thing. I'll rename them to `image_file`, `image_length` and `image_bytes` and keep every statement as it is. That way the read, the close before decoding, and the copy into `Image_bitmap` all behave exactly as they did.

I'm not touching how it works, for example by switching to File.ReadAllBytes or a using block. Doing that in the same step would mix a behaviour change into a naming cleanup. The same renaming is going on in the other folder-scanning and config files. Since the names are all local to this block, nothing outside it has to change. A test only needs to confirm that an image still loads and the file is not kept locked afterwards.